The table code in the Spread WinForms layer reads its localized text through several different resource accessors. Most messages go through one, the invalid-name message through another with an unclear name, and the generated column-name prefix through a third. Other parts of the product are moving to one shared string resource set. Until the table code follows, its messages may come from the wrong place or come back empty after the resources are merged. Every table error message and the column-name prefix should come from the single shared resource set, with the keys and the exceptions thrown left as they are.

Today the table class builds almost every exception message with global::SpreadResources.Strings.GetString and a key such as "Table.Exp_TableSizeOutOfRange", "Table.MoveHeaderRow", "Table.CountOutOfRange" or "Table.CannotResize". Two places differ. The invalid-name check in the setup path uses SpreadResources.p_z, an accessor whose name is unclear. The static ColumnNamePrefix field uses SpreadResources.FolderErrorStrings. So one type depends on three resource managers, and nothing makes sure each key lives in the manager that asks for it.

The need comes from the resource consolidation around this file. Other classes are moving to SpreadResources.ResourceStrings2: the skin collection code, the smart print rules, the data view row, and the collection editor panel, which used SpreadResources.ResourceManager. Code that used SpreadResources2.ResourceStrings2 now points at SpreadResources.ResourceStrings2. If this file keeps the old accessors, it either needs them kept alive only for it, or it breaks when they go. Moving every call here to SpreadResources.ResourceStrings2 keeps the lookup in one place.

I could leave Strings as an alias that forwards to the new manager. That would hide the mixed use rather than remove it, and it would not explain p_z or FolderErrorStrings. Changing the call sites directly is easy to review. It only changes the accessor, so each exception type, condition and key stays exactly as it is. I keep the odd-looking "RalraNo.Table.RowFilterAlreadyAttached" key and "Message.InvalidName" untouched too. Renaming keys is a separate matter and would need the resource file checked in step.

The main risk is a key that is missing from the consolidated set. ResourceManager.GetString returns null for an unknown key. For the plain exception constructors that only gives an empty or default message. But "Table.SortInfoOutOfRangeMessage" and "Table.SortInfoDuplicate" go through string.Format, and a null format would throw ArgumentNullException instead of the intended IndexOutOfRangeException or NotSupportedException. ColumnNamePrefix is a static field initializer, so a missing "Table.ColumnNamePrefix" would quietly make generated column names lose their prefix for the whole type. The resize path falls back to "Table.CannotResize" only when Worksheet.exceptionString is null, so that key also has to exist. I still need to check that every key used here, including "ITableModelSupport.SheetRowColumnFormulaRangeOverLap", "Message.InvalidName" and the one from FolderErrorStrings, is present in the shared resources and in each localized satellite.

Other files have to follow. Any remaining uses of SpreadResources.Strings, p_z, FolderErrorStrings, FormResources or SpreadResources2 across the project need a search. Those accessors can be retired only once nothing refers to them. The resource class must expose ResourceStrings2 under SpreadResources, which the other changed files already assume.

Tests should go through the failure paths and check that the messages are non-null and match the resource text. Useful paths are the move checks for header and totals rows, the add and remove row and column errors, a resize past the sheet bounds, an invalid table name, a duplicate sort key and an out-of-range sort index. The string.Format cases matter most, because a missing key there changes the exception type. Another test should confirm that ColumnNamePrefix is non-empty and that a newly added column gets a name starting with it. Running the same checks under a non-default UI culture would show whether the localized satellites carry the keys as well.